Vendor search by company name only finds exact matches today, so users who type part of a name, or who want a different kind of comparison, get no results. The name criterion should honour the comparison the caller asks for in the request.

The vendor query builder in EntityServices.Services starts with an RdbQuery on Vendor, filtered by company code. When dto.CompanyName is not blank, it adds a clause on VendorDataRow.NameEntityColumn with EntityQueryOp.EQ hard-coded, so the name can only be an exact match. The DTO is expected to carry a CompanyNameOp of type EntityQueryOp, and this code simply ignores it. The fix is to pass dto.CompanyNameOp into AddClause in place of the fixed EQ. The company code and VendorCode clauses keep EQ, because those are identifiers.

I need to check what CompanyNameOp defaults to. If it is the enum's default value and that value is not EQ, callers that never set it would quietly change behaviour, so the DTO should probably default to EQ. It is also worth checking whether a like-style operator needs wildcards in the value or adds them itself. Tests should show that an unset op still matches exactly, that a partial-match op returns vendors whose names only partly match, and that a blank name adds no name clause and does not count toward searches.